The daemon is about to release the process handle it holds for the launched dashboard when it kills it. The restart-and-stop test waits on those same Process objects, so it would break. It must still prove that the old process really ends on restart and on stop.

The test reads the private `_app` field through reflection. It calls `StartApplication` twice and expects the first process to end when the second starts. Then it calls `StopApplication` and expects the second to end. Today it checks this with `first.WaitForExit(5000)` and `second.WaitForExit(5000)`. Once the kill branch calls `_app.Dispose()` after `_app.Kill()`, those objects are disposed and can't be waited on. The restart path probably goes through the same branch, but I still need to look at that.

Instead of waiting on a handle, I'll take each process id while the object is still usable, before the call that disposes it. Then I'll spin up to 5000 ms until no entry from `Process.GetProcesses()` has that id. That needs `System.Linq`. The `Assert.False(second.HasExited)` check stays where it is, before the stop.

The test pins down that each process disappears within the limit. A small edge case is the id being reused quickly, which is unlikely within that window.